When redeeming a code, a dropped connection currently shows two popups. One comes from the general failure handling. The other says the code is invalid. The second misleads players into thinking their code is bad. Connection failures should only show the connection popup. A real server refusal should still say the code is invalid.

Right now, in the code-redemption continuation, any faulted or cancelled task goes through HandleParseFaultedTask. After that the code unconditionally queues the _POPT_CODE / _POPM_CODEINVALID overlay. The comment I'm adding reflects my understanding that the handler already raises its own popup for a lost connection, so a network drop stacks a second, false "invalid code" message on top. I could move the invalid-code popup into HandleParseFaultedTask, but that handler is probably shared by other calls where "invalid code" makes no sense. So I keep the decision local. I flatten t.Exception and look for a ParseException whose Code is ConnectionFailed, and I queue the invalid-code overlay only when none is found.

There are edge cases. A cancelled task may have a null Exception, and I treat that as a refusal so the user still gets feedback. Nested AggregateExceptions are covered by Flatten. The file needs System.Linq for OfType/Any, which I should confirm is imported. A test should check three things. A ConnectionFailed fault yields no code overlay. A different ParseException code yields it. A cancelled task with no exception yields it.